Many callers across the library name the severity levels and the trace levels with spellings the library does not define, such as FATAL, SevError, Warn, INFO or Trace, so the code does not build. Those spellings should be accepted and mean the existing levels, with no change to the level values. Any threshold comparison against the config file must behave as before.

The severity enum, probably Severity, defines one name per level up to Debug = 7. Callers use dozens of other spellings for the same levels, each one picked up locally, and none of them resolve. The tracing method in this class takes an eTraceLvl. The only TraceLvl in the namespace is the dialog one, with TraceError, TraceWarning and so on, but the callers here want Fatal, Warning, Info and Debug. Rewriting every call site would touch a lot of scattered code and would keep breaking as more callers arrive. So I add alias members to the enum that are set equal to an existing member, for example FATAL = Alert, Trace = Debug and LOW = Warning. An alias has the same underlying value as its target, so ordering and threshold checks do not change. The new SeverityLevel and ViewResult enums use the same pattern. For the trace levels I nest a private TraceLvl inside this class. That shadows the namespace-level one here without changing the dialog code.

There are risks to check. Any switch that already lists both an alias and its target becomes a duplicate-case error. ToString on an aliased value may return any of the names, so trace output that prints a level by name still needs a look. The nested enum is private, so the tracing method that takes it must be private too, or the accessibility will not match. Tests should pin each alias to its target's value, check that threshold comparisons still give the same results, and confirm that Enum.Parse resolves the aliases.